The ranking screen never shows my own result in its tabs. When the server's ranking reply comes back, my rank and my length, count and rarity scores are read and then thrown away, so the "mine" row stays empty whichever tab is open. That needs fixing. The social screens' tests also leave much untested: friend row gifts and unfollows, invite rewards, parcel return and cancel, sending a note, and the boss fish, count, rarity, all, week and last-week ranking tabs. These should be covered so the fix and these screens stay working.

In the ranking reply handler of `PacketAnalyzer_fishing`, the rows of `j` go into `m_RankingList`. Then `j.my_rank` is turned into a local string, `myRank`, which nothing reads, and `ShowUserRankList` and `ShowMyRank` are called with `SharedObject2.GetInstance().SendRankType`. `my_rank` carries `rank`, `weight`, `cnt` and `rarity`. The manager has `m_MyRank`, `m_MyWeight`, `m_MyCnt` and `m_MyRarity` for exactly these values. Since they are never set, `ShowMyRank` probably draws from stale or default values. That is the cause: the data arrives and is dropped one line before it is needed.

The fix is to assign those four fields from `j.my_rank` before the two show calls, and to drop the unused string. I don't want to pass a formatted string into `ShowMyRank`. It already takes the rank type and probably picks the matching field itself. That way the same stored values serve whichever tab is active, and the all and week tabs that reuse the last type still find what they need.

The socials test file is where this gets pinned down, so I'm widening the ranking test. It wires up the manager's own `PacketSender` and `RankingDataInfo` on "RankingManager", the boss fish grid, a scrolled rank grid, the top bar's level sprites and button, my row in the reward window, and the last-week popup through `ClickBeforRanking`. The boss fish button then lists a stage row with its fish model. Clicking that fish row sends a height ranking request for fish 3, week, and hides the fish list.

Each tab, count, all, week and rarity, should send the right type and duration, list two rows plus a blank one, and put my score into my row's `LabelUserScore`. The height tab should also set the medal sprite to "Rank_medal_2". The all and week tabs must keep the type last chosen, so they send "cnt" with an empty fish id. Last week's button should open the popup and fill the rows and my rank and score. The initial `ranking_prev_reward` now needs a reply rather than only a pending check.

The rest covers the other social flows. In the friends tab, the friend rows come from the prefab once the feed arrives. A friend gifted 100 seconds ago has the gift button off. Gifting friend1 sends its target id and flips the row to gift-off. Its delete button unfollows and then asks for the friend list again with flag F. This needs the feed grid and the "Label_noissue" object to exist.

In the invite test, with `g_GuestLogin` false, the `Friends` start lists two invite rewards, the first shown as claimed. The SDK's `OnGetReward` then requests reward 2, and the pending `invite_kakao_after_send` gets answered. In the mailbox, `MailReturn` and `MailCancel` must name parcel 501 and leave popup text 60 untouched. `SendMail` must refuse the placeholder with message 180 and send nothing. A typed note goes to friend2, shows 61 and closes the write panel. The popup object gets `PopupAfter`, since these answers probably go through it.